Duplicating a flow template today does not carry over the templates it leads into. A template, or any of its steps, can continue with another template, and that one can continue further, possibly looping back. A copy should bring the whole connected set of templates and their steps along, with every continuation and resume reference pointing at the new copies rather than the originals. Without this, an edited duplicate silently stays wired into the original chain, and changing one flow affects the other.

Each template can name a follow-on template through its own NextFlowTemplateId. Each DmsFlowTamplateStep can name one too, and can also point back to a step through ResumeFlowTemplateStepId. Copying only the root row and its steps leaves those links aimed at the originals. So before DuplicateFlowTemplateAsync writes anything, I need the full reachable set. I walk it recursively: load the template and its steps read-only (AsNoTracking, steps ordered by Id), then follow every distinct non-null next-template id from the template and its steps. I record the template before recursing, so the ContainsKey check also stops cycles and shared targets from being loaded twice.

I keep the loaded graph and steps keyed by source id, and hold the copies in templates and the new step ids in stepMap. Remapping then becomes a lookup. If a template id was copied, the reference moves to the copy's Id. If it was not, the id is left as it is. That fallback matters for nullable references and for anything outside the walked set. Because these are fields on the service rather than locals, the duplicate routine has to clear them at the start of each call, or a reused instance would mix graphs from different calls. I still need to confirm how the service is registered.

Resume references need stepMap filled before they are rewritten, so steps get saved before that pass. A test should pin down a chain of two or more templates and a cycle. The test's expected string uses the same describe format of Id, Name, VersionNumber, next ids and step fields, and the copy's must match it apart from the remapped ids.